Android has no signature capture. The other data-input dialogs already show over the current activity and return what was typed, but a caller that needs a signature has nothing to open. We want a dialog where the user signs with strokes and confirms. It should return the signature as an image at the width and height given in the signature input configuration, so the result matches what the caller asked for.

The Android data-input dialogs share one pattern. Each service takes a logger and the current-activity source, shows its dialog over that activity, and completes a task with the result once the set button is pressed. Signatures need the same flow, with a drawing pad in place of text fields. The service probably takes the logger, the activity source and two label providers, for "Clear" and "Set". It puts a `SignaturePadView` as the first child of the `dialogContainerLinearLayout`. When `dialogSetButton` is clicked, it encodes the strokes into image bytes. Reusing the existing dialog layout, rather than adding a new one, keeps the test helpers (`ShownActivity`, `Dialog(activities)`) working unchanged. The pad control and SkiaSharp references probably need adding to the test project and the Android project.

The detail that matters is the output size. The pad's on-screen size can differ from `SignaturePadWidth`/`SignaturePadHeight`, so the image has to be rendered at the configured dimensions, not at whatever size the view ended up laid out at. `PathWidth` should set the stroke thickness. The test signs one stroke, presses set, decodes the returned bytes with `SKBitmap.Decode`, and checks the image is 600×300. That covers the round trip and confirms the result is a decodable image of the requested size. An empty pad or a cancel press still needs deciding, probably following how the other dialogs report no input.